On the export page, the Export button starts out disabled and nothing ever turns it on, so users cannot export the devices they tick. The button should become usable once at least one device row is ticked and go back to disabled when none are.

Right now ExportButtonEnableModel only creates IsEnableButton as a ReactiveProperty<bool> that starts false and is never set again. The view model binds the Export button to it, so the button stays disabled forever. The rows live in ExportModel's ReactiveCollection, and GenList clears and refills them with nothing ticked whenever the tree selection changes. I'll take ExportModel in the constructor and derive the state from that collection. Each row's IsSelected is itself reactive, so I use ObserveElementObservableProperty for ticks and merge in CollectionChangedAsObservable for replacements. On every signal I recompute rows.Any(x => x.IsSelected.Value) rather than keeping a counter, which would drift when Clear drops ticked rows.

The merged subscription goes into _disposables. Whatever creates ExportButtonEnableModel has to pass the ExportModel now, so the registration probably needs a look. A test should check three things. Ticking one row enables the button. Unticking it disables the button. Calling GenList or ClearList while a row is ticked also disables it.